The SuperLead QR/RFID reader's scan set-up does not configure the scanner reliably. IniScan sends its three set-up frames as strings, and SerialPort's text encoding can turn the characters above 0x7F into bytes other than the intended single raw bytes. The scanner should receive the exact frames and acknowledge each one, as it already does under IniDefaultScan.

Right now IniScan builds each frame by joining strings such as "\x02" + "\xF0" + "\u0308" + ... + "." and passes them to serialPort.Write. The existing comment already warns that those characters go through the port's text encoding, so 0xF0 may not go out as a single byte. The "\u0308" pieces are also unclear. The ASCII bytes that follow look like they should be read as command text starting with 0, and a literal 03 byte belongs after F0. IniDefaultScan already writes raw bytes, so I'll follow that pattern instead of trying to make the string path work by setting an encoding. Each frame becomes a byte array of 02 F0 03, then the command in ASCII, then 2E, written with an explicit length of 16, 11 and 11.

For the test I'll open the reader on the simulated "scanner" device and call IniScan. I'll get the private serialPort field by reflection and assert that exactly three 0x06 acknowledgements come back, one for each frame. The reader is closed at the end.